The jog control code is hard to read because of vague or leftover names and needless temporaries. Examples are "left" and "left2" for button row offsets, and locals that only copy a field before it is passed on. This is a readability cleanup across the Tps controls. Behaviour must stay exactly the same, so later fixes to button layout and selection are easier to review.

In the layout code, two offsets are computed from SizeX, the button count of each group times size.Width, and marginX. One goes to LayoutButtons for _buttonsMode at ModeY, the other for _buttonsCoord at marginY. They are called "left" and "left2", which says nothing about which row each belongs to. Renaming them leftMode and leftCoord ties each offset to its button list. I keep the arithmetic and the call order exactly as they are. In the two selection methods, the code first copies _activeCoordinateSystem or _activeMotionMode into a local named "current" and then passes it to GetButton to deselect the old button. Nothing writes to the field between the copy and the lookup, so I can pass the field straight to GetButton. The null check on the returned button and the deselect-before-select order stay the same. The comment about the default MotionModeType before the first call still holds.

The same cleanup spirit covers other files. It renames button2, tm, and the misspelled EnsureAciveMechUnitVisibleAtStartup, and it inlines single-use locals. Callers of the renamed method and field must follow. This file adds no new behaviour, so I mainly rely on building the project. A test should still check that switching mode or coordinate system leaves at most one button selected, and that both button rows land at the same offsets as before.